The work dialog behind attachment filing always hands a control tag of 0 to DoAssignAttachments, and the background filing thread does the same. The real tag that the caller knows is lost on the way. As a result, filing started from a particular control or enumeration cannot be told apart downstream. Callers should be able to pass the real tag through. Existing callers that do not supply one should behave exactly as they do today.

Today fDoWork's constructor takes the inspector, the selected matter, the send flag, the two attachment lists and the owner window. When it runs, it calls OutlookCode.DoAssignAttachments with a literal 0 in the control-tag position. The AddinModule send path already has an nControlTag in hand when it builds frm2, but it has no way to pass it through. BackgroundThread also hardcodes 0, and EnumListProgressCount has nowhere to carry a tag. I'll add an optional trailing parameter defaulting to 0, store it in a readonly field and use it in place of the literal.

Making the parameter optional and putting it last means any other callers of fDoWork keep compiling. They also keep passing 0, so their behaviour stays the same. I prefer this to a required parameter, which would force every caller to change even where no tag exists. In the same pass, EnumListProgressCount gains an nControlTag property. The background thread forwards that property, and the AddinModule enumeration sets it from iEnumCount. What DoAssignAttachments does with a nonzero tag probably deserves a look, since until now it has only ever been given 0 from these paths. A test should pin down that a tag given to the constructor, or set on the progress object, reaches DoAssignAttachments unchanged, and that leaving it out still yields 0.